The Agent should build on its own so it can run under mono-service and be exercised by the new Agent tests. Today this scheduled task file imports namespaces it never uses, from the licence module, the system-information gatherers and the SeltaVia exceptions package. Its unqualified App.log calls also depend on how App happens to resolve. The task's error and debug logging must still reach the Agent's log.

This scheduled task runs a task body and logs any exception with Fatal, including the serialized exception. When random delay is requested, it draws bytes from a cryptographic generator, takes the result modulo the timespan's total seconds, and logs RandomSeconds at Debug. It reaches the logger through a bare App.log. It also imports Core.SystemInformationGatherers, License and SeltaVia.Exceptions, none of which it uses. Those imports probably tie the Agent to assemblies that I want out of the build, so I'm dropping them here, as with the unused Core.Exceptions import in the other Agent file. The bare App is probably the fragile part: from inside Brabenia.TimeCard.Agent.TcTask.Task, that name can bind to something else or become ambiguous once the imports or project references change. Writing Agent.App.log makes the lookup explicit without touching any behaviour. I won't add a local logger field, because the Agent's configured logger is the one whose target and level the service sets up.

Other files under TcTask probably refer to App the same way and still need a look. The check that matters is the service started by mono-service from its build output. It should write "OnStart..." to its log and answer a remoting client. That shows the build and the logger wiring both still hold.